When a product update carries only new image URLs, the EasyUploader client reports success even if no product with that id exists. It then tries to store images for a record that isn't there. An images-only update for an unknown id should fail the same way other updates do, with the "Nie znaleziono rekordu o ID …" message. Callers can then see which products were not found instead of getting a false success.

In the product update path, the row check only runs when field changes exist. The client builds an UPDATE, executes it, and passes the affected-row count to MustChange along with the id. When only the images flag is set, no SQL runs before SaveImages, so nothing confirms the product exists and the result comes back empty, which means success. The existence check is just a side effect of the UPDATE's row count, and images-only updates skip it.

I'll add an else branch for the images-only case. It runs a cheap SELECT of the id from products and feeds the row count into MustChange. That reuses the failure path and message the field update already uses, and it still runs before SaveImages. I don't want to move the check into SaveImages. That would split the not-found handling between two places, and it might behave differently if images are saved elsewhere. When fields do change, the UPDATE's row count already covers existence, so the extra query is only needed when no UPDATE runs. In the existing EasyUploader test, I'll call UpdateProductsCommand for id 99 with only image_urls and only the images flag on. The test should assert that the message is exactly "Nie znaleziono rekordu o ID 99". The existing update of product 1 should still succeed.